The built scenes are missing several gameplay pieces. An elite given the BeaberBang shooting affix behaves exactly like the cobra one: it fires from the cobra pool, and there is no BeaberBang pool at all. The dash affix has no distance or duration set. Plain enemies' dashes don't follow the direction their tasks give them. Bosses are not marked as bosses, so ice, slow and stun still hold them. When a boss dies there are no explosions on its model, and its behaviour tree keeps running. Each of these should work as it does in the game.

Right now the enemy prefab adds a bare CharacterDash2D with its default mode. The enemy attack tasks steer the dash through DashDirection, so the tests have had to switch each enemy to DashModes.Fixed by hand. Both the attack-task tests and the Argos test do this. That is a property of the prefab, not of each test, so I'll set Fixed where the component is added, both in the enemy prefab and in BossBody. Then the tests can drop their own line. The Argos test still sets an unlimited cooldown, and that stays with it.

The elite's affix children are built from a type array indexed by Monster_Affixes.MonsterAffixes. The second slot currently says typeof(Affixes_Shooting_Cobra) when it should be Affixes_Shooting_BeaberBang. Since the cobra setup branch matches on "is Affixes_Shooting_Cobra", the BeaberBang class probably derives from it. That means the same branch will still give it a Custom_projectile_weapon and speed 8. I only need to choose the pool name by asking whether it is the BeaberBang subtype. The new "BeaberBang_projectile_pool" needs registering next to the cobra one, with the same EnemyBullet settings and the same count of 10. Otherwise the lookup by name finds nothing. The Dash affix gets dash_distance 4 and dash_time 0.4 with a linear curve. I want it linear so the elite travels the whole distance evenly and ends exactly 4 away. An eased curve would make the endpoint harder to reason about in a test.

For bosses, both BossPrefab and BossBody need the same extras, so I'll put them in one helper, BossParts, and call it from both. It sets is_boss on TopDown_custom_character. That is the flag the freeze, slow and stun code checks, and today only the status-effect test sets it by hand. The helper also adds BossDieActing, pointed at the "Model" child, with three particle pieces named Die_bomb0 to Die_bomb2. isUseActiveTime is set so the model stays up for a limited time, 3.5 s at most. Finally it adds a Death_event whose call is "OnBossDieEffect". That probably dispatches by method name to BossDieActing, which I still need to confirm, along with the fact that this method is what stops the tree.

Some edge cases. BossParts looks up "Model" with transform.Find, so every boss path has to have built that child before the call. BossBody's comment says it makes a Model, and I run BossParts last in BossPrefab, after the extra callback, for the same reason. GetComponent<TopDown_custom_character> relies on TopDown_custom_monster deriving from it. That still needs a look, or is_boss will throw on a null. One more check: the elite loop must not catch the BeaberBang type in some other branch by accident.

Tests. A new affix test gives an elite the BeaberBang and Dash affixes with the player off to one side. It should find exactly one active object in the BeaberBang pool and none in the cobra pool, and the elite moved 4 units from its start. The status-effect test should take a real boss from the map, Bunny_canon, instead of flipping is_boss itself, so it proves the prefab carries the flag. The Parasolime death test should show that her tree has stopped running after the kill. On the path that waits a second, it should also show that an ADR_crushExplosion sound played.

Unrelated to this file, the title scene's photosensitive warning still lacks its text ids. That gets fixed alongside, with its own test on the localized title and body.